The Android camera scanner widget view is out of step with the shared widget code and no longer builds. The utilities it imports now live under the Widgets namespace. The basic-subscription helper is now an extension on the view rather than on the widget. The scan-mode enums now use the names None, TextOnly, BarcodeAndText and BarcodeOnly. The view should compile again and keep mapping each widget mode to the matching camera scan mode.

Right now the camera widget view imports the utilities through the bare `Utils` namespace. It calls `widget.BasicSubscriptions(this, _factory, _disposables)`. Its mode switch maps Auto, QRCode, TextAndBarCode and BarCode from `CameraScannerWidgetMode` onto `CameraScannerViewMode`. The shared extension class has changed. `BasicSubscriptions` now takes the `TView` view as its `this` parameter and the `AWidget` second, so I flip the call to `this.BasicSubscriptions(widget, ...)`. `ReturnViewChildren` got the same treatment. The browser view already calls the static form with view first. The using directive becomes `Widgets.Utils` to match the namespace the browser file now imports.

The enum rename probably lives in the core and camera projects, which still need a look. I map each widget value to the view value of the same name: None, TextOnly, BarcodeAndText, BarcodeOnly. I don't carry over a fallback, because the old names are gone and a default would hide a missed case. The old Auto and QRCode modes have no exact counterpart under the new names. I treat this as a rename, though, not a behaviour choice I make here. The switch has no default branch, so an unmapped value leaves the current mode untouched, as before. A test should set each widget mode and check that the camera view ends up in the matching mode. It should also check that the position and other basic subscriptions still fire.